The main application class no longer builds against the current shared libraries. Several calls and type references in it follow signatures the framework and service assemblies have since changed. These include the main-window dispatch helper, the voice-command service constructor, the reference corpus document listing and a few short type names that now resolve to more than one type. The goal is for this file to compile again against those libraries and keep behaving as it did: windows open on the main thread, voice dictation starts, and reference documents are still found. That unblocks the rest of the build.

The file currently fails to build for several unrelated reasons that share one root: the libraries it uses have moved on. Five calls to MainWindowManager.Instance.TryExecuteAsyncInMainWindow pass the named arguments synchronousWaitSupported and logExistingModalForms. These are the calls that show the main form, open the termbase and TM direct-edit documents, connect a server project, and check one out. Those parameters probably no longer exist on the helper. HeyRentaZoService is built with three arguments but probably now also wants a telemetry logger. corpus.ListDocuments() is assigned to a RefDocInfo[], yet probably returns some enumerable rather than an array now.

My fix for the dispatch calls is to drop the two named arguments and leave the lambdas exactly as they are. I considered wrapping the helper to keep the old flags, but if the helper no longer takes them there is nothing to forward them to. I still need to check what the current helper does when a modal form is open or when it is called from the UI thread. These call sites used to ask for synchronous waiting, so that is the one place behaviour could quietly shift.

For HeyRentaZoService, I resolve the IRentazoTelemetryLogger from MSDependencyContainer.Instance.ServiceProvider at the point of construction and cast the result. Changing the wiring to constructor injection throughout this class would be far larger than the build break calls for. The edge case is an unregistered logger. GetService then returns null and the cast passes null through, so I need to confirm that the logger is registered at startup or that the service tolerates null.

For the corpus lookup, I add ToArray() after ListDocuments(). The foreach that follows only iterates, so iterating the enumerable directly would also work. Materialising keeps the declared RefDocInfo[] type and makes sure the listing is enumerated once, so nothing else in that method has to change.

The remaining errors are type mismatches and ambiguities. AppPreferences.Instance probably now returns a base or interface type, and the windowManager field probably no longer has the MainWindowManager type the property exposes, so I add explicit casts. Those casts hold only if the runtime objects really are those types, which I believe they are but should confirm. I also see that names such as UserApplicationData, Splash, ConfigManager, ConfigItem, ServerAuthCodeProvider, Language, EditionTypes and LanguageData now match types in more than one imported namespace. Rather than fully qualifying every use across a very large file, I add using aliases that pin each name to the namespace the code always meant. Other files in the solution, such as the translation control, are changing for the same reason and need their own attention.

For verification, the build is the first check. Beyond that, a test should pin down that HeyRentaZoService receives the logger registered in the container. It should also pin down that each dispatched action still runs on the main window, for example that showing a direct-edit document moves to the requested row. The reference-document lookup should still find an entry by name after the ToArray change.